The position reported for the newest event card's slot does not match where that card actually sits. The two use different spacing, so anything pointed at the newest event, such as the tutorial highlight mask, lands in the wrong spot. The reported position should match the card's real slot.

GetLatEventPos computes the newest card's slot position inline. It takes the row as floor((Count-1)/6) and steps right by CardWidth + GridPadding and up by CardHeight + GridPadding. The existing comment already admits the problem: slot layout uses two GridPaddings, while this spacing uses one. That is why the result drifts from where the card really goes.

I could patch the constant here to use two paddings. I'd rather call GetEventSlotOffset(Cards.Count - 1, line) directly, so one formula defines both the layout and the query and they cannot drift apart again. I keep the row computation as it is, since GetEventSlotOffset takes the row as a parameter. I still need to check that GetEventSlotOffset has no other inputs that differ between layout and this call.

A test should spawn a tutorial event next to the hunger event. It should then assert that the non-hunger card's NextTargetPosition equals the tutorial mask position, which is probably set from GetLatEventPos.